Online multiplayer matches are not finished properly today. A league match started from the multiplayer events window charges the event's cost when the handshake starts it, and then the match charges it a second time. When an online match ends, nothing reaches the game server: a match against another player leaves no summary for the defender and no season update, and a clan war attack never scores points on the arena the player attacked. A multiplayer match should be paid once, and its result should reach the server in both of these cases.

The factory has two paths that build a multiplayer snapshot. One goes through NewSnapshot with a revenge match id, total power and loot metalevel. The other goes through GenerateMatchSnapshot. Both set the type to MULTIPLAYER and keep whatever costs the snapshot builder fills in from the event. The online handshake has already charged the event's cost by the time either path runs, so the combat charges the player again. The fix I prefer is to clear the costs on both multiplayer paths, setting them to an empty FENLAREXResourcesCollection array. The other option is to skip the charge in the handshake, but the handshake is where the server agrees to the match, so charging there and nowhere else is the better split. The test should pin this down: starting with 600 gold, the player should have 550 after entering combat, which means exactly one charge.

The second gap is at the end of the match. The result builder fills in rewards and multiChests, stores LastMatchResult and calls the callback, but sends nothing anywhere. I'll hook in just before LastMatchResult is set, and only when the player actually played (iPlayed) and the snapshot type is MULTIPLAYER. That way config and replay snapshots never post anything. The work goes into a private SendOnlineResult so the result builder stays readable.

Inside that method I read the normalized life of both teams from the CombatManager. A team that has been wiped out can probably produce NaN, so I turn NaN into 0. A clan war attack, meaning a BaseMatch that is a ClanWarMultiplayerEvent, goes to ClanWarsManager.PostAttackResult. A win sends the attackers' remaining life as a positive integer percentage. A loss sends the defenders' remaining life as a negative one. ClanWarsManager needs to know which arena was attacked, so ClanWarsScene will record the ArenaIndex of the tapped capture point in AttackedArenaIndex before it launches matchmaking. The manager's callback then bounds-checks that index before it touches the arena's score and its next attack time.

Any other match only uploads when the enemy is human and the online manager exists. An AI opponent has no defender who needs the summary. I build a MatchResultSummary with one player summary per side. Each side's playerPower is the sum of InitialPower over the non-null fighters of that side, while totalPower and metalevel come from the snapshot. The summary also carries the winner id, the event name, the difficulty, a revenge flag, and the game and compatibility versions. OnGoingMatchController's CurrentUploadId serves as both uploadId and matchSnapshotId, falling back to an empty string when it is null. The upload then goes through GameSparksManager.UploadMatchResult. That this call is reachable through GetComponent on the online manager is an assumption I still need to check.

Other pieces have to change for the end-to-end test to run at all. The test host needs a MULTIPLAYER combat module prefab registered in moduleTypesAndPrefabs. The HUD layout fix-up has to include multiplayerState. Placing a fighter drives the combat from Idle to Idle, which currently re-enters the state, so the FSM should ignore a change to the state that is already current.

The test should boot to the city, wrap GS.RequestHandler to record the requests sent, then save a defence for the league event and serve an enemy. It taps the event's buy button and checks that the leaderboard request uses UpdateLeagueScores and that the gold went from 600 to 550. Then it places a fighter, starts the combat and steps until MatchResults exists. Finally it asserts that the match result upload reached the server. A separate clan war check, posting points for the tapped arena, would be worth having as well.